The internal callback and handle namespace has an unclear name, `hhh14692`, that says nothing about its contents. It should be called `hcs_CSCallback` everywhere it is used, so the binding code is readable and sits alongside `hcs_CApi`. Every reference has to follow so the build keeps compiling.

In this file, the InstanceNode constructor that takes H creates the handle wrapper through `hhh14692.hhh6893`. It then stores the registry index on the native object by way of `hhh14692.hhh12374.hhh13455`. Once the namespace is renamed, both qualified references break, so they have to point at `hcs_CSCallback` instead. The class names `hhh6893` and `hhh12374` stay as they are; only the qualifier changes. The order also stays the same: the wrapper is built before registering, because `hhh8056` reads it to get the native pointer.

Elsewhere, the `AFX` using-aliases now point at `hcs_CSCallback`, and so do the exception constructors, node lists, and the parse-error callback. I could add an alias in this file instead of qualifying fully, but the existing style here uses full qualification, so I keep it. Any leftover `hhh14692` reference across the project needs a search. The check is a clean compile, plus a test showing that looking up the same handle twice returns the same InstanceNode.